On a device whose locale uses a decimal comma, such as German, the game's data tables load decimal values wrongly or fail to load. The tables are written with dotted decimals. Every table should load the same values whatever the device's regional settings, so gameplay tuning doesn't change by locale.

The AIData constructor splits a tab-separated line. It reads triggerChance, dodgeDistancemin and dodgeDistancemax with a plain float.Parse, which uses the current culture. Under a comma-decimal culture, "1.5" either throws or parses as a different number, so AI dodge distances depend on the player's locale. The same pattern appears in many other table classes. These include NPCData, GlobalData, BuffData, AttackData, ItemData, and the float-array helper LoadFloatArray. They all need the same fix.

Setting CultureInfo.CurrentCulture globally at startup is an option, but it would also change how the game formats text for the user. So I pass CultureInfo.InvariantCulture at each float.Parse call that reads table data. That includes the ones cast to enums and the lambda in LoadFloatArray. The int.Parse calls hold no decimals, so I leave them alone.

A test should set CurrentCulture to de-DE, load the tables, and then restore the culture. It should assert known values, for example aIDataDictionary["2"].dodgeDistancemin equals 1.5f.